The storage classes that derive from KeywordStorageBase each use their own names for what is meant to be the same overridable operation: full clone, structure-only clone, line collection, syntax validation, entry lookup and others. Because the names do not agree, overrides and their recursive calls through the container do not line up, and the hierarchy is hard to follow. The keyword line storage should use the same member names as the rest of the hierarchy, with no change in behaviour.

Right now the keyword line storage overrides DeepCopy, EmptyCopy, FillPlaceholderLines, DeepCopyEvaluatedProperties and GetEntryStorage. Its siblings use other names for the same jobs: the general container has DuplicateOrBaseFeature, DuplicateStructure and GetLineListHelpWithoutLock, and the optional group has StorageDuplicate and StorageDuplicateStructure. The container's recursive loops call those container-specific names on each child. When the names differ like this, the overrides probably fail to match one base declaration, or the recursion never reaches the line-level code.

I am settling every class on one set of names: FullContainerClone for the full copy, StructureContainerClone for the copy that keeps structure up to a line, NextPossibleLines for collecting lines, DoDeserialization for copying evaluated properties, and GetEntry for looking up an entry by name. I am choosing renames over adding forwarding shims with the old names, because shims would leave two names for each operation and keep the confusion going. The bodies stay the same. The line version still skips lines whose Type is not SyntaxLineType.Matched when ExcludeExternalContent is set, and the container's MatchedOnly flag passes straight through to it. The bool parameter names still differ between classes (forNonTemporaryUse, ConvertToBase, DeepCopy, clearComments), and I am leaving them alone.

Every caller of the old names, the base declarations and any subclass I have not touched yet all need a look, or the build breaks. One test should clone a container holding line children and check that each child comes back as a line copy with the right unit-system behaviour. Another should check that collecting matched lines drops the unmatched ones.